The immortal choice popup keeps showing hero slots left over from its previous use. After a transcend offers two heroes, opening an immortal change that offers only one still shows a second slot holding the old hero. The popup should show exactly the heroes it is given.

The setup loop in PopupMessageBox_ImmortalSelect runs only over InHeroes. For each index it finds the matching HeroNN slot under HeroGrid, gives it the hero and sets its TabIndex. Slots past the end of the list are never touched. The popup is a singleton prefab UI, so it is probably reused between calls. A slot filled by an earlier call, such as Hero02 after a transcend, then stays visible with a stale hero and can still be picked.

I'll loop up to the larger of InHeroes.Length and HeroGrid.childCount. Any slot at or past the hero count gets deactivated. Every slot that does get a hero is set active again first, so a later call with more heroes brings hidden slots back. Hiding slots fits better than destroying or rebuilding them, because the grid's fixed Hero01, Hero02 layout stays as it is. Looping by childCount can reach names that don't exist, so those trailing lookups need a null check. A slot missing within the hero range would still throw, just as it does today.

The test should run a transcend and then an immortal change. It should check that Hero01 shows the one remaining immortal and that Hero02 can't be found. GameObject.Find skips inactive objects, so that check confirms the slot is hidden.